When a meeting booking is edited on the mobile site, it is saved with a brand-new GUID. Its identity then no longer matches what the page set up for it and what other records or tests expect. Editing a booking should keep its GUID stable.

Right now the mobile edit handler in Book.m builds `strGuid` from `Guid.NewGuid()` on every save. It then works out `num` from the current `seq` plus 5 and calls `Booklisthelper.UpdateBooklist`. Whatever later uses `strGuid` therefore sees a fresh value rather than the one the page was rendered with. The page already carries a hidden field, `hf_guid`, and the simplest fix is to read the GUID from `hf_guid.Value`. That way the edit flow reuses the identifier the page holds.

I still need to check how `hf_guid` is populated on load. If it is empty for a row, the save would carry an empty string, so that path needs a look. In the same pass the page-load code starts filling `hf_myemail` with the contact's email, so both hidden fields need markup on the page. A test should edit a booking through the mobile page and assert that the `guid` in `book_booklist` is unchanged afterwards.